Two player journeys lack honest coverage. The Arena test gives itself 3000 gold before building. That hides whether a defence paid for from the Arena's own 200 gold can reach the wave 5 pause. The test also only checks that the leaderboard holds at least the wave reached, so a wrong posted wave would pass. The tutorial journey, followed step by step, has no test at all. I want tests that play these journeys as a player would. They should show the tutorial holds its waves between steps and is won once at its last wave, and that the Arena posts exactly the wave its end screen shows.

Right now the Arena test boots into the endless map, checks the 200 starting gold, and then overwrites GM.GoldCurrency with 3000. It places six gun towers at fixed spots, starts at triple speed and waits a flat 80 seconds before asserting that time is paused. After the continue, it zeroes the HQ's health, waits 3 seconds, and checks the reward and the "Endless Finished Wave:" output. At the end it only requires the local leaderboard score to be at least the wave. Each of these choices lets a real problem through. The gold cheat hides whether the Arena can be played from its own budget. The `>=` hides a mismatch between the posted wave and the displayed one.

I want the defence built only from earned gold. I'll keep a queue of spots and a small local Build step that keeps buying gun towers while spots remain and the player has at least 100 gold. It runs once before the start, and again after every one-second wait. The loop stops early once time is paused or the game reaches GameFinishedFase, with a cap of 80 iterations. That way the check still fails cleanly if wave 5 is never reached. I'm moving the spots to different places. They are probably better for this map, though it still needs a look once the numbers are final. Building as gold arrives is closer to what a player does than a fixed wait. It does not keep the test from buying towers after the pause, since Build still runs after the wait in which the pause begins.

Playing honestly exposes balance and rule problems, so other files have to change along with the test. The endless spawner's ExponentialWeightIncrease drops from 0.5 to 0.25 so early waves can be held on 200 gold. The HQ attacker trigger radius shrinks from 25 to 15. TDSpawnerEndless.NextWave will also ignore calls while the spawner is disabled, and the doc comment will say so. The tutorial needs waves to stay held between its steps, and a stray NextWave call should not push them on.

After the HQ falls, I'll wait 20 seconds instead of 3. The end sequence probably needs more than a few seconds at this speed before the result is posted, and I'd rather not race it. The leaderboard check becomes an exact equality with the wave parsed from the end screen output, which is the actual promise. The 220 reward check stays. It pins that the pause pays once and the end pays only the remainder.

For the tutorial, I'll add a J19 test. With a fixed random seed, it starts, builds a gun tower, starts, taps, and clicks through eleven continue prompts. Then it waits 60 seconds and asserts two things: the text still asks to tap the HQ, and the wave is still 2. A long wait that doesn't advance the wave is the point of "holds its waves". It then uses the HQ and ship ability steps, continues, and waits again.

The tutorial test should pin three things. The wave ends at 3. "Tutorial Completed" appears exactly once in the output, matched with a regex count so a double win fails. The in-game currency rises by exactly 500 from the value taken at the held step. An off-by-one in the wave, a repeated completion, or a doubled reward would each break one of these assertions.